The data access helpers in DALVILIN.Class have small bits of clutter that make them harder to read. The connection-string builder stores its result in a temporary that exists only to be returned. The dataset helper has a stray double semicolon. Callers such as the client lookups wrap a single call in a local variable and then return it. Please tidy these spots so the code reads plainly, with no change at all to behaviour, queries or connection settings.

Today getConnectionString builds one long Jet OLEDB connection string into a local `s`, leaves a blank line, and returns `s`. The string is assembled from a literal, DALVILINApp.DALVILINPath and the relative "data\\DALVILIN.mdb", and nothing touches it between building and returning. getDataSet ends its DataSet construction with `;;`. That is an empty statement, harmless to the compiler but noise to a reader. The client methods getAll and getRecent follow the same pattern: they assign the result of DataAccess.getDataSet to `ds` and return it on the next line.

The fix is to return each expression directly and drop the extra semicolon. I could move the connection string into configuration or break it into parts, but that changes how it is produced and is beyond a readability pass. So I keep the literal exactly as it is, character for character, and only remove the temporary. The main risk is editing the string by accident while retyping that line. I will compare it against the current text, including the quoting around Data Source and the password fields and the path concatenation.

Other helpers probably use the same temp-then-return pattern and need a look, but I only change what is plainly equivalent. No behaviour changes, so the test is simply that the project builds and that getAll and getRecent still return datasets with a "Clients" table from the same views.